The constructor already calls Initialize(menus), but the command bar binding it needs does not exist yet. The class cannot hook up its actions, status bar, a popup bar for context menus, or relay the command events. There is also no way to detach those events and drop the command bars when the owner goes away. Callers need this setup to happen exactly once, to ignore a null control, and to tear down cleanly.

The constructor ends by calling Initialize(menus), so the class depends on a setup step that takes an AxCommandBars. I make it a protected method. It stores the control in _CmdBars and caches _Actions and _StatusBar from it. It adds a popup bar named "Context Menu" with xtpBarPopup for context menus. It subscribes Execute, InitCommandsPopup, ControlNotify, ControlSelected and Customization to the existing CmdBars_* handlers, then sets _Initialized. A second call would attach every handler twice and fire each command twice, and a null control would throw. So I return early when menus is null or _CmdBars is already set.

The teardown has to mirror this. Uninitialize unsubscribes the same five events, releases the handle of _CmdBarWindow if one is subclassed, and nulls both fields. It clears _Initialized every time, so a repeated call does nothing harmful. I should check whether a dispose path elsewhere ought to call it, and whether anything reads _ContextMenu after teardown, since I leave it set. Tests should confirm three things. A null argument leaves _Initialized false. Calling Initialize twice leaves each handler attached once, so Execute runs one time. After Uninitialize, firing the events no longer reaches the handlers.